Each incoming news item currently shows two alert pop-ups. Two default triggers listen to the same event and both are enabled out of the box. Users should get a single pop-up per item by default, and the second trigger should stay available for anyone who wants it.

TriggerContributions registers two default alert triggers. They share the same event type and notifier and differ only in id and name. The alert notifier opens one pop-up per trigger that fires, and the highlight trigger (TriggerName_HighlightItem, MinPriority 4) is registered with Enabled = true alongside the other. So every qualifying item pops up twice. Deleting the highlight trigger would take away a choice users may rely on. Merging the two inside the notifier would mean changing the notifier's per-trigger behaviour. The simplest fix is to register the highlight trigger disabled by default and leave its other settings, such as ShowInfo, ShowWarning and ShowError, untouched.

The class summary should now explain why one trigger starts off, so nobody re-enables it by habit. Users who already have saved trigger settings probably keep them, and that persistence still needs a look. A test should pin that, on a fresh setup, exactly one default trigger is enabled and one pop-up appears per item.